On the moon scene the boss hangs so close above the launcher that the star's launch probably carries it into the boss, so the star takes damage before play starts. The boss should sit clear of the launch so a round begins unharmed.

Today the boss sits 18 above the launcher, at the top of the scene's layout. The star launches from Start straight up and can probably reach the boss on launch, so it gets hurt or tangled with the boss right away. The moon tests have been covering for this by calling WatchRewardedADHealth to top the health back up. Raising the boss to 30 keeps it above the launch path. I prefer that to changing the launch force or the boss's reach, because those affect every scene and not just this one. The summary comment should say the boss is clear of the launch.

The boss still has to wake on the tap, chase and reach the star, so its chase code probably needs a look to confirm it covers the longer distance. Anything placed relative to BossPosition, such as the spawn points, explosions and warning, moves up with it. Tests should pin down that the star is still at full health after launch with no health ad, and that a beam touch costs exactly one health.